Printing labels, scorecards and entry sheets for a day with a start list should run to the end and produce output in the PDF queue. Today label page preparation can fail before anything is printed. This matters because organisers need these printouts for every tournament day.

In DruckerbereitL the two Arial fonts, PrintFont and PrintFontB, are built at declaration from SchriftHöhe, the ByRef height passed in. That happens before the routine has done any of its own work. If the caller has not set a usable height yet, probably zero on a first call, building the font throws, and the whole print run for FLabel stops. Even when it does not throw, the two fonts are probably rebuilt further down, so these first instances would be thrown away unused.

I will keep both variables declared but leave them unassigned, so each font is built only once the height is known. I still need to check every use of PrintFont and PrintFontB in the routine to make sure each use comes after an assignment. Otherwise I would just trade this failure for a null reference. A test should open FLabel from the FStart menu on a day with a start list and check that label printing finishes and produces PDF output.